The local PC/SC wrapper defines its own private copies of two PC/SC error codes, for "no readers available" and "timeout", instead of using the library's shared return-code definitions. These magic numbers can drift from the canonical values. The wrapper should rely on the single shared definition. Behaviour must stay exactly the same: no readers still yields null, and a timeout while waiting still keeps polling.

Right now pcscWrapperLocal carries two private uint constants, SCARD_E_TIMEOUT (0x8010000A) and SCARD_E_NO_READERS_AVAILABLE (0x8010002E). The reader-listing code compares the SCardListReaders result against the second and returns null on a match. The status-change loop compares the getStatusChange result against the first and continues on a match. The same codes are probably already members of the PCSC_RETURN enum elsewhere in the library, so these constants duplicate it. I'll drop the locals and compare against PCSC_RETURN.SCARD_E_NO_READERS_AVAILABLE and PCSC_RETURN.SCARD_E_TIMEOUT instead. The results are nuint, so I cast each enum value to uint and then to nuint, where the uint constants were cast only to nuint before. That keeps the comparison exact on 32-bit and 64-bit runtimes alike.

Before relying on the enum, I need to confirm its values equal the old hex constants and that its underlying type converts cleanly through uint. PnPNotification stays as it is. Any test should check two things. A "no readers" result from SCardListReaders still returns null. A timeout from getStatusChange still makes the loop poll again instead of returning null.